The first screen currently depends on a `--first-access` option or on whether the data folder already holds saved prefs. That gives two start-up paths, each triggering the saved-credentials login differently. The app should always open on the intro. Its play button should lead to the login panel, which logs in with saved keys, or else to the tutorial. Start-up then behaves the same on every run, and tests follow the path a real user takes.

Right now the login wiring branches on `Settings.FirstAccess`. On a first run it hooks `AutoLogin` to the `animationComplete` of the login panel's `animIn` anchor, so saved credentials are tried once the panel has come in over the intro or the tutorial. Otherwise the login panel is the root, and `AutoLogin` hangs off the form anchor's `startupAnchorSetting`. That event fires once, as the form first sets its anchors; it is the panel's own anchors that are reset whenever the stack goes back to the login panel, for example at log out, before the keys are cleared. That is fragile.

I want to drop the flag entirely rather than patch the second branch. The intro is already set as `MainStack.rootGameObject`, and `SetRoot.isFirstAccess` can simply be true. Then the login panel is only ever reached by animating in. A single `animIn` listener covers every case, and the `startupAnchorSetting` hook goes away. The intro comment no longer needs the "on a first run" caveat.

`Settings` loses `FirstAccess`, the `--first-access` option and the check for `playerprefs.json`. The test fixture has to click through the intro's play and the tutorial's start to reach the login. Tests should pin down three things:
- A later start on the same data folder, with saved keys, still logs in after play on the intro.
- A start without saved keys gets to the tutorial.
- Logging out back to the login panel does not fire a stray auto-login.